The CheckOperation members that mean "matches the answer" and "differs from the answer" go by different names in different check classes. This file uses the Korean 비교 and 값확인, while others use EQUAL, Simple, Answer, IsSame and so on. The enum names should be consistent across the codebase so that readers and callers see one vocabulary.

In this fill-format Check, the switch branches on CheckOperation.비교 and CheckOperation.값확인. Under 비교, a missing target is added as a plain failed entry and a wrong type goes through AddError, and then the fill details are compared. Under 값확인, a null value returns CheckList.True. The rest of the project is standardizing on Equal for the comparing operation and NotEqual for the permissive one, so the enum probably now has only those names. Once that is true, these case labels no longer compile. I'll map 비교 to Equal and 값확인 to NotEqual, because their bodies match the Equal and NotEqual branches elsewhere: a missing value is recorded as a failure under Equal and passes trivially under NotEqual.

The renaming must leave behavior unchanged. The messages, the AddError path and the early returns all stay exactly as they are. I also need to update the comment that names 값확인 so it says NotEqual. A test should pin down three cases. Under Equal with a null value, the check adds the "채우기 서식" failure entry. Under NotEqual with a null value, it returns CheckList.True. An undefined operation still reaches the default branch.